The chart-measurement panel looks up the lens shading correction module under the old Preview and Snapshot selector groups. The pipelines are now the hardware stages IFE, BPS and IPE, so this lookup should use them. Otherwise chart images may miss shading correction before measuring.

Right now, when Service.ISP is set, this code asks GetNonePostFilterISPModule for the LSC block under SelectorGroup.Preview. If that returns null it asks again under SelectorGroup.Snapshot. The result is stored in initialTuning.LSCModule, so the chart images get shading correction before they are measured. The selector groups are being renamed to the hardware pipelines across the project. Other code is already moving to IFE, BPS and IPE, and the AEC panel now looks up LSC in IFE first and falls back to BPS. This panel should do the same. LSC sits early in the raw path, so IFE is the natural first choice and BPS the fallback.

I keep the same null-coalescing fallback and the same null check, so nothing else changes when neither group has the block. A test should check three cases: the IFE module is used when it exists, the BPS module is used when IFE has none, and LSCModule is left unset when both lookups return null.